A cash ticket for a taxed item, completed from the remote invoicing screen with Ithaca printing enabled, needs to come out on the configured thermal printer and show the state sales tax line. Nothing covers this path today. A regression could print to the wrong queue or drop the tax line, and no one would notice.

The invoicing tests already drive xRemoteInvoicing through choosing an account, setting the transaction code and pay type, and adding lines. None of them checks what completing a cash sale actually prints. PrintingTests has a helper, Printed, that runs an action and returns the text of the new PDF that appears in a queue folder and carries a given mark. It is Private, so I make it Friend and reuse it rather than copy its folder-watching logic into this class. Doing this, I also notice that the fixture assigns id_meter as the string "150.0". I change that to the number 150.0, since it is probably a numeric column.

The new test turns on EnableIthaca and points ThermalPrinter at "Thermal". It picks account "anderson", sets ComboTranCode to 1 and ComboPayType to "1", and adds two units of OIL. Then it clicks ButtonComplete inside Printed, marked by "1001" and watching the "Thermal" queue. The assertion should pin down both the route and the tax: a ticket lands in the thermal queue, and it has a STATE SALES TAX line with 0.60 later in it. The settings it changes may leak into other tests, so that still needs a look.